The host's typed command console cannot get into Level2's small rooms, such as Digit4 or the stone pyramid's room, from the orbit system the player is in. Those rooms are reached only through the pyramid puzzle's hand-over, which the host cannot trigger, so their puzzles cannot be driven or tested through the console. I want an `enter NAME` command that moves from the active system into the named small room, the way the game would.

Today the console's command switch handles commands such as tap, wait, load, show, look and quit, and anything it does not know prints "unknown command". Nothing moves the player into a room listed in Data.GameObjectInSmallRoom. The project's comments describe the pyramid puzzle as what would open these rooms. So the Level2 room tests can reach the pyramid's system but can go no further. I want the command to do the reverse of a room's own leaving code. It switches off camera and audio on the current SmoothOrbitCam and deactivates it. It then activates the room's GameObject and switches on the room's own orbit camera. Before that it resets the room model's activateCount to 0, the same reset the room's openers do. The command ends with Frame(), like the other commands that change state.

Each room model is its own behaviour type, so I find the model by its activateCount field through reflection rather than writing a switch per type. I read its smoothOrbitCam field the same way. If the name matches no room, or there is no active system, or that system is not activated, the command prints "cannot enter NAME" and changes nothing. A room whose behaviours have no activateCount field would throw at First(), so I will check that every registered room has one. The scene building also has to change: it needs a Digit4 room, and the stone pyramid room needs to sit at the small-room system's target. Tests should pin down that after `enter`, the room's camera is the active one and the previous system is off. They should also show that solving Digit4 and the pyramid stages through typed input sets their flags, and that those flags survive a save and restore.